FirmenStammdaten is being split into partial files, and the data layer is gaining its own DBAL sub-namespaces. Its Database field and constructor must keep meaning the top-level DBAL.Database, so callers such as the new test fixture can still pass ServerConnection.CurrentDatabase and the project compiles.

FirmenStammdaten lives in namespace DAL.Stammdaten and spells its database type as plain DBAL.Database, both on the public readonly Database field and on the constructor parameter. C# resolves that first name outward from the enclosing namespace. The data layer now has per-area DBAL namespaces: DAL.Common.DBAL, DAL.Kontakt.DBAL, DAL.Artikel.DBAL and DAL.Vertreterprovision.DBAL. If one of them ends up at a level C# searches from DAL.Stammdaten, probably a DAL.DBAL or DAL.Stammdaten.DBAL, it hides the top-level DBAL namespace. DBAL.Database would then fail to resolve or bind to the wrong thing. I still need to check exactly which namespace does this.

I am anchoring both spots with global:: so the lookup always reaches the root DBAL namespace. Renaming the new namespaces or adding a using alias would also work, but global:: changes only this type reference and leaves the many new files alone. The other partial pieces (Kontakte, Artikel) use Database.ServerConnection and rely on this field, and Kontakt and Vertreterprovision read FirmenStammdaten.Database the same way. Other files in DAL.* that write DBAL.Database may need the same fix. A test that builds FirmenDaten from Server.CurrentDatabase, as TestFirma does, pins down that the constructor still takes the top-level type.